The beat self-test (SelfTestBeat) leaks resources. Each run creates a short silent audio clip to feed the FFT, and that clip is never freed. The throwaway probe object is destroyed afterwards, but the clip stays behind. Repeated self-tests should leave nothing allocated.

Today SelfTestBeat makes a probe GameObject with an AudioSource and creates a silent 4410-sample AudioClip with AudioClip.Create. It assigns the clip to the source, plays it, and samples a 512-entry buffer. The finally block destroys only the probe. In Unity, destroying a GameObject does not release an asset that was created at runtime and assigned to one of its components. So the clip is orphaned on every call. The existing comment says the test objects are destroyed after use, but that does not cover the clip.

I'll move the clip variable up next to probe, outside the try, so the finally block can reach it. Then I'll destroy it with its own null-checked try/catch, the same pattern used for the probe. Keeping the two destroys separate means a failure on one does not skip the other. If AudioClip.Create throws, clip stays null and nothing is destroyed. I'll also update the comment to say that destroying the object does not free the clip. A test should run the self-test several times and check that no "beatprobe" clips are left loaded.